Displays registered with the LED manager cannot be brought up on their sign. The per-display configuration keeps nothing: its constructor ignores the name, address and host it is given, and every property returns an empty or zero value. The manager therefore cannot rebuild a display from what was registered. Each display's configuration should hold its name, address, host, serial or network settings and connection mode, and return them.

Today LedDisplayConfig is a shell. The constructor takes LedName, Id and host and drops them. Name and Host return an empty string, Address returns 0, CommSettings and NetSettings return null, and ConnectionMode returns a literal 0. Every setter does nothing. The private _host field exists, and the properties suggest _name, _address, _commSettings and _networkSettings fields too, but there is no field for the connection mode. The manager's Create is probably going to build one of these configs per display, fill in the link settings and choose Serial or Network depending on whether NetSettings is null. CreateResource then reads Address and ConnectionMode back to construct the LedDisplay, so with the config as it is, every display would come up at address 0 in whichever mode is zero.

The fix is plain storage. The constructor assigns the three fields, and each property gets and sets its backing field. I'm adding _connectionMode to hold the mode. I'll also rewrite the ConnectionMode doc comment so it describes the meaning: Serial uses CommSettings, Network uses NetSettings. I'm not adding any validation, because the manager decides the mode and the config only holds it. A test should lease a display created at a non-zero address over a network link and check that commands reach the sign. That covers both the address and the network mode surviving the trip through the config.